The unit stats panel breaks when a stat parameter holds a non-numeric value: the number parsing throws and the stat is not shown. Also, previewing the next level's stats leaves the unit one level higher, even when nothing is being upgraded. Both should be fixed.

In the parameter loop, every non-empty `current_value` goes through `float.Parse` with `CultureInfo.InvariantCulture` and is shown as an absolute value. For `attack_speed` and `mvt_speed` the value is replaced by the "time" parameter first. Any value that is not a plain number makes the parse throw, which ends the panel build. I wrap that one call and, if parsing fails, show the raw string through `AddStat` with the same arguments. Numeric values still appear as absolute floats. Checking the format in advance would just repeat what the parser already knows.

In the comparison part, `unit.level` goes up by 1 so `ApplyLevelModifiers` can compute the next-level stats into `mod`, but the increment is never reversed. After the call I subtract `1 - upgradevalue`, so the unit ends at its original level plus `upgradevalue`. The idea is that `upgradevalue` is 1 for a real upgrade and 0 for a preview, though I still need to confirm how callers set it. Tests should cover a non-numeric parameter rendering as text, and the unit's level after a preview and after a real upgrade.